The find-query test that builds the qualified-objects subquery gives its object constraint a plain Integer field type. The constraint filters objects by party qualifications such as "PEP.Owner" and "CAD.PartOwner", so the test does not exercise the qualified-party lookup it is meant to cover. The test should express that constraint correctly.

In this test, spec_sub_QualifiedObjects gets one FindConstraint. Its ItemType is Object, its Name, AttrDefDeclTypeName and AttrDefName are empty strings, and its Qualifications are "PEP.Owner" and "CAD.PartOwner". FieldType is set to FindFieldType.Integer, which describes a generic integer attribute value. No attribute is named, though, and the qualifications suggest the constraint is really about the party that effectively qualifies the object. With Integer, the query builder probably treats it as an ordinary value comparison and never reaches the qualified-party path.

The fix is to set FieldType to the enum member meant for this purpose, EffectiveObjectQualifiedPartyId. I'm not adding a named attribute, because the qualification is a relation and not an attribute value. Only this test line changes, and the builder probably needs to handle the new field type. That still needs a look, along with any expected SQL or result assertions in this test. The test should confirm that the subquery resolves objects whose effective qualified party matches either qualification.